The price survey class does not compile. Several of its properties read and write private fields that are never declared: vendor ID, survey date, effective date, status, status display, scanned documents, vendors to cascade, the copy flag and the survey UPCs. One line in the CSV upload's malformed-row handling also seems to be parsed wrongly. Separately, callers can ask which price survey applies to a vendor on a date, but only get back an ID and must load the survey themselves. I want the class to build, and I want one call that returns that survey, or nothing when there is none.

Today the property blocks in the Properties region read and write fields such as m_VendorID, m_SurveyDate, m_EffectiveDate, m_PriceSurveyStatus, m_ScannedDocuments, m_VendorIdsToCascade and m_IsACopy. PriceSurveyUpcs uses _PriceSurveyUpcs, and PriceSurveyStatusDisplay refers to m_PriceSurveyStatusDisplay. None of these fields is declared, so the partial class cannot compile. Vendor has the same kind of gap with its FK and cached fields, so that class needs the same fix.

I could turn some of these into auto-properties instead, but most of them carry logic. PriceSurveyStatus resolves lazily from configuration, PriceSurveyStatusDisplay makes ordered date checks for Submitted, and ScannedDocuments has a real getter. I'll keep the explicit getters and setters unchanged and declare each backing field just above its property. Each field gets the property's own type: Integer, Date, Lookup.PriceSurveyStatus, String, the two lists, Boolean and ICollection(Of PriceSurveyUpc). The UPC field keeps its underscore name, because that is the name the getter already uses. Renaming it would mean touching accessor code I have no reason to change.

The CSV read loop has a catch branch for malformed lines. It sets currentRow to New List(Of String).ToArray. As written, VB probably reads that as constructing a type named List(Of String).ToArray rather than calling ToArray on a new list. Wrapping the construction in parentheses makes the intent explicit: an empty string array. The rest of the loop, which strips quotes, "=" and "#" from fields, stays the same.

For retrieval, GetPriceSurveyID already wraps the vendor data service's choice of survey for a vendor and optional effective date. Callers that want the object must then call GetPriceSurvey with the ID themselves. I'll add a shared function that takes the same VendorID and optional EffectiveDate and passes them straight to GetPriceSurveyID. When the result has a value, it returns GetPriceSurvey for that ID, otherwise Nothing. I could add a data service method that loads the survey in one query. But that would copy the selection rule into a second place where it could drift. Composing the two existing calls keeps GetPriceSurveyID as the only definition of which survey is current. The cost is an extra round trip, which seems acceptable. I still need to confirm that GetPriceSurvey is shared, takes an Integer ID, and behaves sensibly when no row is found.

The edge cases are simple. A vendor with no qualifying survey must return Nothing, not throw. Callers that omit the effective date must get the same default behaviour GetPriceSurveyID gives today. Because the new function only delegates, any tie-breaking between overlapping surveys is inherited rather than redefined. Callers elsewhere that now pair GetPriceSurveyID with GetPriceSurvey could switch to the new call, but that is optional.

Tests should check several things. For a vendor with no survey, the new call returns Nothing. For a vendor with a survey, the returned object's ID equals what GetPriceSurveyID reports for the same arguments, with and without an explicit effective date. The compile fix is covered by the project building. Another test should feed the upload a malformed CSV line and check that the row is treated as empty instead of failing. Each restored property should also round-trip a value through its setter and getter, especially IsACopy and VendorIdsToCascade, where the fields are plain storage.